The test that checks which "Image…" object is displayed queries the scene for Image objects twice, in two different ways. The first check keeps an array of Image objects and the second filters inline. The checks should be written once and read the same, so that adding more frame checks stays easy.

Right now the test does two different things to find the shown images. Once `Level.Load(3, 3)` has run and one frame has passed, it collects `Object.FindObjectsOfType<Image>()` filtered by name prefix into an `Image[]` and then maps to names for the assertion. After `Host.Run(0.6f)` it runs the same query again inline, in the same order of Where and Select. The two do the same job but read differently. The array is also a stale snapshot that could tempt someone to reuse it after time has advanced.

I'll add a small local function that queries again each time it is called, selects names first and then keeps those starting with "Image". Both asserts will call it. That way each check sees the live scene state and the expected sequences stay "Image1" then "Image2". The test should keep pinning exactly one visible image at each point, plus the change after 0.6 seconds.